On a project that was never shared in CVS, the CVS pop-up menu still offers commit, update, history and disconnect. Choosing any of them does nothing and shows nothing, so the user cannot tell whether the action failed, ran, or was ignored. Each of these four actions should instead show one plain message box saying the project is not shared in a CVS repository, and then stop without touching anything. In particular, no CVS folder should appear in the project. The message should name the project even when the action is started from a file inside it.

Today the commit, update, log and disconnect actions probably look up the node's CVS connection string and quietly return when it is not valid. That is why they end without a word on an unshared project: the menu offers them on every project, but nothing tells the user why they had no effect. I want a single check that all four share. It returns true when CvsManager.GetCvsString(node) is valid. Otherwise it shows an information message box with the workbench window and title and returns false. A null node returns false with no box. For the name in the message I use the project, taking it from an IProject directly or from an IProjectNode's Project, and fall back to the node's name. That way a file such as notes.txt still reports "Local". The text goes through a new message key rather than being hard-coded, so the resource file needs that entry. Each action then needs to call the check before doing anything. I should also check that no other path in those actions still returns silently first, since that would skip the message.

I prefer one shared check over adding a message box in each action, because four copies would drift apart in wording and in which project name they show.

The test in this file creates a Local project with one file and catches every MessageBoxForm through ModalAnswer, answering OK. It then runs PerformCommit on the project, expecting null, PerformUpdate and PerformLog on the file, and PerformDisconnect on the project. It asserts exactly four texts, each starting with "Local is not shared in a CVS repository.", and that no CVS folder was created under the project root. Mono keeps the message in a private field rather than a control, so a small helper reads msgbox_text by reflection and returns an empty string if the field is missing. An empty string fails the prefix check, so the test fails clearly instead of passing by accident. I also register the new test as a Fact next to the other scenario tests.